The Vehicles tab work for issue 34 needs two enum members to share a stored value on purpose. VehicleRecordType.Stock has to mean a normal vehicle, so the stock-only vehicle search finds real stock. LookupInternalCollection.VehiclePurchaseTypes has to reach the same lookup as VehiclePurchaseType, so an on-behalf purchase reads its new type there. The test that guards against two enum members sharing a value would report both as mistakes. It should accept these two deliberate aliases and still catch any other accidental collision.

The test keeps an Aliases map from enum type to the member names that are declared as another member on purpose. Those names are allowed to share a stored value, and anything else that collides is probably reported. Today the LookupInternalCollection entry lists names such as DesignerFieldReference and FinanceAdminFeePeriod. The VehicleRecordType entry lists only VehicleNormal and VehicleTemplate. In the current enum, Stock follows Template = 10 with no initialiser, so it gets 11. That matches neither the normal vehicle (None) nor the template, which is likely why a stock-only search finds nothing useful. The enum is being changed to Stock = None, and VehiclePurchaseTypes now equals VehiclePurchaseType. Both are real duplicates, so the test has to learn about them.

I add "Stock" to the VehicleRecordType list and "VehiclePurchaseTypes" to the LookupInternalCollection list. This follows the existing pattern: the alias is listed and the member it points at is not. VehicleNormal is listed and None is not, so Stock joins it and VehiclePurchaseType stays off. I could loosen the check or drop these enums from it. That would hide accidental collisions in the two enums most likely to grow, so I keep the list explicit and exact.

One edge case needs care. VehicleSaleStatus used to follow VehiclePurchaseTypes implicitly, so moving that member would have shifted its value and the values of the members after it. The enum change pins it to 20028, probably to keep the value it had. That makes it an explicit value rather than an alias, so it stays off the list and the test should still confirm it collides with nothing. Afterwards the test should pass with these two names exempt. Any further duplicate in either enum should still fail it.